The SQLite provider's where-clause builder still refers to the old member names of the shared query enums: upper-case logic operators such as AND, OR and AND_NOT, comparisons like MoreThan, NotIs and InStringArray, and the CaseSensitive/CaseInsensitive comparison modes. The contracts now use names like LogicOperator.And, Comparison.GreaterThan and ComparisonMode.SqliteDefault, so the provider no longer lines up with them. The provider should build against the current names and produce the same SQL for every operator and case mode as it did before, so existing queries keep their results.

The where-clause collection groups clauses by level. It pads missing levels with an OR level operator, and its Add overload defaults the next operator to AND. When rendering, it maps each sub-clause's logic operator to " AND ", " AND NOT " or " OR ". Comparisons become SQL fragments in one switch, and the case mode decides whether a COLLATE with the custom no-case collation is appended. All of this uses member names that the contracts no longer follow. The WhereClause constructor in the contracts already defaults to LogicOperator.And, and the interface's AddOrderBy already defaults to ComparisonMode.SqliteDefault. So this builder, and the query builder with its LogicOperator.AndOperator defaults, are probably the places left behind.

The fix is a pure rename with no change in behaviour. OR, AND and AND_NOT become Or, And and AndNot. NotIs becomes IsNot, MoreThan becomes GreaterThan, MoreOrEqualThan becomes GreaterOrEquals and LessOrEqualThan becomes LessOrEquals. InStringArray and NotInStringArray become InCaseSensitivity and NotInCaseSensitivity. CaseSensitive becomes SqliteDefault and CaseInsensitive becomes OrdinalIgnoreCase. I could add compatibility aliases on the enums, but duplicate enum values would make Enum.GetName ambiguous. This code relies on GetName, so I'd rather move every call site to one set of names.

That GetName call is the edge case I have to check. When levels are joined, the operator's name is upper-cased and used directly. "And" and "Or" upper-case to "AND" and "OR", exactly as the old names did, so that output stays the same. "AndNot" would upper-case to "ANDNOT", which is not valid SQL, but the explicit AndNot branch that writes " AND NOT " catches it first, just as AND_NOT was special-cased before. That branch has to stay and must test against the new member.

The case-mode logic needs the same care. For the two string-array operators, SqliteDefault keeps the plain IN / NOT IN list. The case-insensitive path writes one comparison per element, each with its own COLLATE. The trailing COLLATE is added only for OrdinalIgnoreCase, and never for the two array operators, because those already carry per-element collation. I need to rename all three conditions together. If one is missed, it either fails to compile or, worse, appends a second COLLATE. The empty-array behaviour stays as it is: the per-element branch throws and the IN form does not. I'm not changing that here.

Other code has to move too. The query builder's AddWhere overloads default to LogicOperator.AndOperator and need And. Its AddOrderBy and its caseSensitivity defaults go from CaseSensitive to SqliteDefault. Along the way, the WhereClause constructor, AddClause, the JoinClause constructor and the interface's AddJoin can default caseSensitivity to SqliteDefault. The interface's string AddOrderBy can default the sort to Ascending. Any other provider or caller using the old names still needs a search, and the enum definitions need a look to confirm they carry exactly these names.

Tests should fix the rendered SQL for each comparison, including IS NOT, >, >=, < and <=. They should check the IN and NOT IN lists for a string array under SqliteDefault, and the per-element COLLATE form under OrdinalIgnoreCase. One test should assert that a single COLLATE suffix appears for ordinary clauses in OrdinalIgnoreCase mode and none for the array operators. Both the sub-clause path and the level-joining path should render AndNot as " AND NOT ". Finally, an AddWhere call that relies on defaults should produce an AND join with no collation.